The storm event editing code no longer builds against the current filtering API. The comparison operator it uses to filter the storm events collection by storm identifier has been renamed in the shared enumeration, so every place that looks up a storm event by its GUID fails to compile. Lookups, updates of a single event, and changes to return event or duration must keep working exactly as they do now: match the one row whose identifier equals the GUID and leave everything untouched otherwise.

In this storm events collection code, three methods find a row the same way. Each gets the StormEventsCollection_StormIdentifier field from CollectionFieldListManager, builds a FilterContextCollection with an equality filter against guid.ToString(), and passes it to SelectElementIDs with an empty SortContextCollection. The first starts with position at -1 and updates only on an exact match. The second acts only when ids.Count is 1. The third treats a NaN new duration as "keep the current duration". All three use ComparisonOperator.EqualTo, which the enumeration no longer has under that name. That is why the code doesn't compile.

The fix is to use the renamed equality member, ComparisonOperator.Equals, at all three call sites. Nothing else moves: the field name, the string form of the GUID and the selection call stay the same. I could drop the filter, fetch every row and compare identifiers by hand, but that moves the matching out of the manager for no gain and risks changing how comparisons are done. The existing handling of zero or several matches stays as it is. Only exact single matches are acted on.

The same rename affects other callers that filter by storm identifier, class-size GUID or outflow node: the alternatives code, the dynamic input creator, and the drawing domain's outflow-node filter. The same API update also renames trace levels and a unit index, so those call sites need updating too. A test should check three cases. An existing storm GUID selects exactly one ID and the update lands on that row. An unknown GUID selects none and nothing changes. A NaN duration keeps the stored duration.